Developers need to inspect and edit the config files the program writes, but every config file saved with a crypto object is encrypted. A developer start option should make config files be written in plain text, while normal runs keep encrypting them.

Right now SaveConfigFile writes the clear content only when CryptObj is null. Otherwise it calls CryptObj.EncryptStr2Str before creating the directory and writing the file. Callers almost always pass a crypto object, so for a developer there is no single place to turn encryption off. I could make each caller pass null, but there are many callers and they would all need the start-up state threaded through. A single static switch on this class, checked in SaveConfigFile, is far less invasive. Because SaveConfigFile is the one write path, it also covers the SafeWrite branch.

The start-up code that reads command-line flags still has to set the switch; it probably belongs in that parsing. Reading is my main worry. LoadConfigFile takes AllowClear, and clear files will probably load only when callers pass true. I need to check which callers pass false, because they could fail on a file written in the clear. A test should pin down three cases: with the switch set, the saved file equals ClearContent exactly; with it unset, the output is encrypted; and a null CryptObj still writes clear either way.